Status checks on qbXML responses compare the extracted status code against a bare "0" string literal, repeated across many query methods. The success code should be expressed as one shared named value, so every check reads the same and the meaning of "0" is clear at the call site.

In this file, two paging query paths call QbXmlUtils.FetchStatusCode on the response with the query's Rs tag. They deserialize the page only when the result equals "0". A non-zero status stops paging silently. The same literal appears in several other services and in an import builder that reads the statusCode attribute through ProcessResponseForTagAttribute. The duplication hides intent, and any drift in how success is spelled would have to be fixed everywhere.

I will compare against QbXmlUtils.QBXML_ERR_STATUS_CODE_OK, a constant on QbXmlUtils whose value should be "0", so behavior stays identical. I am keeping it a string constant rather than parsing to an integer. That way the comparison semantics stay exactly as they are, including how a missing or odd status behaves. Warnings still count as failures.

The other call sites get the same substitution. A test should confirm that a "0" response still deserializes and that a non-zero code still returns the pages collected so far.